When the player is already on the world map and picks a tile link inside a dialog, the map moves to that tile but the dialog stays open on top of it. The dialog should close so the tile can be seen, just as it already does when the link is picked from the city.

LHGotoTile builds a Coordinate from the tile and then branches on GameEngine.Instance.CurrentGameMode. When the mode is not PVPMode, it calls UIManager.inst.CloseDlg() and then loads the world map with a callback that calls GotoLocation. When the mode is PVPMode, it skips that branch, so CloseDlg is never called. The rest of the method probably moves the map directly, which leaves the dialog covering the place the player asked to see. Closing the dialog depends only on the player having picked the tile, not on which mode the game is in.

So I will move CloseDlg out of the branch and call it before the mode check. Both paths then close the dialog, and the doc comment should say so. Another option is a second CloseDlg call in the PVPMode path, but that duplicates the call for no gain. The new pit mode also counts as being on the world map, yet the check still compares only against PVPMode. That probably needs a separate look and is not part of this fix. A test should open a dialog from the world map, tap a tile link, and check that the dialog is gone and the map is at that coordinate.